The eliminated risks table shows only one page of risks and gives no way to move to the others. When there are more eliminated risks than fit on a page, users should be able to page through them, so that older eliminated risks can still be found.

Right now BuildRenderTree opens a wrapper element, renders the table component with its empty-state content and a RowTemplate built from BuildRow, then closes the element. The component already tracks _riskCount, _pageSize and _currentPage, and it has a LoadPageData method, but no control ever calls LoadPageData with another page. So anything beyond the first page can't be reached. My plan is to render a MudPagination inside the same wrapper, right after the table closes. Its Count is the ceiling of _riskCount over _pageSize, computed with integer arithmetic as (_riskCount + _pageSize - 1) / _pageSize. Selected is bound to _currentPage, and SelectedChanged goes to LoadPageData through EventCallback.Factory.Create<int>.

I only render the pager when _riskCount exceeds _pageSize. That way a single page, or an empty list, shows no pager under the empty state. Sequence numbers continue from 10 so they don't collide with the existing ones. I still need to confirm three things: that LoadPageData accepts an int, that it updates _currentPage and re-renders, and whether MudPagination counts pages from 1, which must match how _currentPage is used. A test should check that the pager is hidden when _riskCount is at or below _pageSize, that the page count rounds up, and that selecting a page loads that page's data.